The HK bolt calculator is hard to read and review. Its bearing, shear and filler-plate checks hold intermediate values in locals named num, num2 through num7, list, keyValuePair and keyValuePair2, and decisivePlate2. A reviewer checking the bearing formulas against the code standard has to trace each number back to its expression before they can tell which term is the diameter limit, which is the edge-distance limit, and so on. Give these locals names that say what they hold. The calculator must behave exactly as it does now: the same results, the same decisive-plate selection and the same per-plate dictionaries.

The bolt calculator stores every intermediate result in opaque locals. In the filler-plate check, "list" holds the connected plates whose UniqueId is in FillerPlatesIDs, and their thicknesses are summed into FillerPlatesPackTh. In BoltShearResistanceCheck, "num" is the tensile area or the gross area, chosen by ShearPlaneThread, and it multiplies Ps_HK. The two bearing loops use "num" as the running minimum of resistance over bear force. In BearingResistanceCheck_Bolt, num2 is d·t·Pbb_HK. In BearingResistanceCheck_ConParts, num2 and num3 are the edge and inter distances, num4 to num6 are the three limits, and num7 is their minimum. The method that merges the bolt and connected-part dictionaries pairs "keyValuePair" with "keyValuePair2".

Nothing is computed wrongly. The problem is readability. Checking the connected-part limits by eye against the standard means mapping num4 to the reduction-factor·d·t·fpbn term, num5 to 0.5·factor·e·t·fpbn, and num6 to the min of 1.5·p·t·Fu and 2·d·t·fu. The comment giving the 92000 and 69000 example is hard to check against names like that. The AnchorCalculatorHK bearing checks have the same structure, so I am giving them the same names: minRatio, bearingResistance, edgeDistance, interDistance, diameterResistance, edgeResistance, interDistanceResistance and bearingDecisivePlate. The two calculators can then be compared side by side.

I am keeping this a pure rename. The code suggests some tempting cleanups: folding the duplicated resistance/force division into one variable, replacing the ElementAtOrDefault indexing over a dictionary with a foreach, or removing the redundant null check on the FindAll result. Each of these goes beyond a rename, so each is a separate change. The only new names are locals. No fields, ctx properties or method signatures change, so callers are unaffected. In the merge loop I use boltEntry and conPartsEntry. The second one falls back to the bolt entry when there is no connected-part value for that key, so the name describes its usual content and not a guarantee. The comparison stays strictly less-than: a tie records the connected-part entry, and that stays as it is.

Edge cases matter only for what must not move. The ratio comparisons remain a strict less-than against a double.MaxValue start. A zero bear force gives an infinite ratio that never wins. With all forces zero, the decisive plates stay NotDetermined. Plates whose GetPlateBearingStrength returns false still get no ConPartsBearingResistancesByPlateID entry. The "out var value" in the merge loop keeps its name. It is already descriptive enough, and renaming it adds noise.

I also need to check that no new name shadows a field or collides inside its scope. There is a field BoltBearingResistancesByPlateID and a ctx property of the same name, but the locals are all distinct from those. In the ConParts method, "decisivePlate" is already taken by the per-iteration value, which is why the outer tracker becomes bearingDecisivePlate rather than something shorter.

For tests, I want existing results pinned before and after. Use a bolted connection with several plates, one of them without a bearing strength, and compare BoltShearResistance with and without threads in the shear plane. Compare BearingResistance_Bolt and BearingResistance_ConParts, BoltMinEdgeDist and BoltMinInterDist, BearingDecisivePlate, and the merged per-plate dictionary. Also run a case where the edge term governs, matching the documented example of 69000 versus 92000. Add a case with filler plates present so FillerPlatesPackTh and the packing reduction are covered.